The report grid on the selection form is set up in two separate places. One runs after the library file is read at startup, and the other runs when a search is cleared and the full library is shown again. Each copy sets its own column titles, saved widths, header alignment and the editable description column. The two copies can drift apart, so the grid could look or behave differently depending on how the user got back to the full list. I want a single setup that both paths share, so the grid is always consistent and changes happen in one place.

Today, once readxml has loaded the library, its else branch sets RowHeadersWidthSizeMode and then does the whole column setup inline. It sets the six header texts, makes only Columns(1), the description, writable, applies colwidth0 through colwidth5, centres every header cell in a loop over 0 to 5, and calls Refresh. showlibrary, which runs after a search is cleared, repeats the same header and ReadOnly setup. Its summary even describes it as giving the grid "the headers and saved widths that readxml gives it". That is the duplication: two copies of the same configuration, only one of which carries the comment explaining why only the description is editable.

I will replace the inline block in readxml with a call to showlibrary and keep RowHeadersWidthSizeMode where it is. The comment about the row template keeping other cells read-only moves into showlibrary, and its summary now says it serves both callers. Before I do that, I need to confirm that showlibrary really covers everything the inline block did, meaning the widths, the centred header alignment and the refresh, and not just the header texts. I also need to check what showlibrary binds at its start. It rebinds the grid to the whole library, and calling it right after readxml has bound the data should be harmless, but I want to be sure it doesn't reset anything that readxml set up.

A test should load a library file and check the header texts, the widths, the centred alignment, and that only the description column is editable. It should then run a search, clear it, and check that the grid is identical.